The list screen that exports events as tab-separated text and takes them back in has two gaps. The date format chosen in its combo box does not change how dates appear: they always come out as yyyyMMdd, and a user who edits dates as yyyy/MM/dd cannot import them back. The list also shows only what is already in memory, so events added on Google since the last read are missing. Dates should follow the chosen format both ways and still be stored as yyyyMMdd. There should be a way to fetch the period's latest events from Google before showing.

Today BtnShow_Click appends each selected column through getcd, so the from and to dates (indexes 4 and 5) go out exactly as stored, in yyyyMMdd. comboBox1 is ignored. On import, BtnInput_Click splits each row and uses the columns as they are, so a date typed as yyyy/MM/dd would be stored in that form. BtnShow_Click also reads only aryData_MainData and never asks Google for changes.

In BtnShow_Click I'll parse those two columns as yyyyMMdd and write them with comboBox1.Text. On import, before the rows are matched, I'll run the date columns through getdate and keep the original text when it gives null. That way the stored value stays yyyyMMdd and nothing else has to learn a second format. I still need to check that getdate accepts a slash date and returns null for text it can't parse. For the "latest" option, checkBox1 will make show call Form1.threadread once per month. It starts at the first day of the month of dateTimePicker1 and steps a month at a time while the date is <= dateTimePicker2.Value. The period's end month is covered even if the end picker falls mid-month. This reuses the existing read path instead of adding a separate fetch.

The tests need to change Google behind the program's back, the way the calendar's web page would. The sync test already builds a bearer-token request by hand from the saved token file. I'll move that into a Send method on the test server so both places share it.

One test should export with yyyy/MM/dd, move ev2 (出張) from the 16th to the 15th, and import. It should check three things: the stored datefrom is ThisMonth + "15", the server store holds the dashed date, and the untouched 打ち合わせ is still the same object (Assert.Same), so unchanged rows aren't replaced. Another should post 新着 through Send. Show with the box unchecked should not list it. With the box checked it should appear, dated ThisMonth + "10" in the default format.